Callers across the client code are full of redundant casts: widening memory values such as position, facing, disk and game speed to int or byte, narrowing the content object to IAreaMapSource before loading a map, and turning parsed word lists back into List<string>. These casts clutter the code and hide the real types. The types should already carry the right shape, so callers can use the values directly.

In AutomapSession, the code reads the party position from g.Memory.Position and casts X, Y and Facing to int before building the (int, int, int) tuple for AutomapRender.DrawMap and for the party marker in the export. Map loading casts g.Content to IAreaMapSource before calling LoadMap, using the disk from g.Content.MapDisk(id) or else g.Memory.Disk. The same kind of casts show up elsewhere. In ExploreScreen, Memory.Disk is cast to int, and Facing is cast before Facing.Letter and DrawMarker. JournalPlace casts facing too. The camp code casts GameSpeed to byte or int, and CampScreens casts parsed word lists to List<string>. The cause is that those members are typed more loosely than their users need. So the better fix is to give them the right types at the source. Keeping the casts, or adding helper wrappers, would leave the real types hidden.

Once the position fields, Disk and GameSpeed return the types callers want, and the content type exposes LoadMap directly, I can drop the casts. The tuples then build from p.X, p.Y and p.Facing as they are. Nothing should change at runtime. A wider type could add sign or range differences, so I still need to check how Memory produces these values. Other callers that are not yet updated still need a look. A cast that no longer matches the new type could fail to compile, or behave differently on a narrowing. Tests should pin the automap party marker position and facing, the exported map frame, the status line facing letter, and the message pause for given game speeds.